In CecGetActiveDeviceName, the local pointer that receives the active device name is called tempPtr, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Its behaviour and return value must not change.

Right now CecGetActiveDeviceName allocates 256 bytes with Marshal.AllocCoTaskMem into tempPtr. It keeps a copy of that address in buffer, writes a zero Int16 at the start, and passes tempPtr by ref to Interop.Hdmicec.cec_get_active_device_name. It then reads a Unicode string from whatever tempPtr points to afterwards and frees buffer. The name tempPtr hides that this is the device-name output. I'll rename it device_name. The snake_case form probably mirrors the native parameter, though that still needs a look.

This is only a rename, so the separate buffer variable stays. It is what gets freed, because the native call may overwrite the ref pointer. Merging the two would risk freeing the wrong address. Ownership of a pointer the native side may return is a separate question, and this change leaves it untouched. Nothing outside the method refers to the local, so no other file needs edits. Any existing test should only confirm that the returned string is the same as before.